The API settings model for this operation lets callers say which option statuses to clear before it runs, but nothing equivalent exists for clearing after it runs. There is also no way to say whether the run should stop when validation fails. Clients need to set both through the JSON payload, under the names "ClearAfter" and "AbortOnValidationError".

Today the class holds `_clearBefore` as a nullable `OptionStatusFlags?`, exposed as `ClearBefore` under the JSON name "ClearBefore". It sits next to the bool? switches such as `_invert` and `_isCaseSensative`, and every property goes through `SetProperty`. I want a `ClearAfter` that matches it and an `AbortOnValidationError` flag. The abort flag follows the existing bool? pattern, so leaving it unset keeps its meaning distinct from false.

For the two clear fields I am making both `ClearBefore` and `ClearAfter` non-nullable `OptionStatusFlags`. A flags value already has a natural "clear nothing" state, probably its zero value, so null adds a third state that consumers would have to treat the same as that empty value. The catch is that dropping the nullable changes the public type of `ClearBefore`. Every caller that tests `.HasValue`, assigns null, or reads `.Value` has to be updated, and I still need to search the project for them. Deserializing a payload that sends null for "ClearBefore" may now fail, so I have to check the serializer options. Tests should round-trip both flag properties and the abort flag through JSON. They should also confirm that an omitted "ClearBefore" or "ClearAfter" comes back as the default flags value.